The note shape class still refers to the design data set and the shared helper class by long, unclear identifiers. The rest of the project is moving to readable names for these (the helper is already described as "Common" in comments elsewhere), so this file must follow or the build breaks and the code stays hard to read. The wanted outcome is that note shapes are created, pasted, read, saved and reloaded exactly as today, but every reference to the row type and the helper uses the new readable names, consistent with the canvas, the form-design buffer and the ER model manager.

Right now `NoteNode` works entirely through two types whose names say nothing: the typed data set that holds the shape row type `TDONT_DISASSEMBLE_ME74ac…Row`, and the static helper class that owns the model instance and the lookup `GetTDONT_DISASSEMBLE_ME74ac…Row`. The first constructor asks the helper's `DONT_DISASSEMBLE_ME7368…Model` table for `NewRow()`, fills in the diagram ID (or -1 when there is no canvas), kind, size and `ZOrder = 0`, and then adds the row to the same table. The ID constructor and the paste constructor fetch the row through `GetRow()`, and `GetRow()` simply delegates to the helper. `W_35f5701b…_W`, `SaveLayout` and `LoadLayout` all start from `GetRow()` as well.

The trigger is that the data set class and the helper class get readable names across the project: the design data set becomes `DesignDataSet`, the helper becomes `Common`, and the ER data set becomes `ERModelDataSet`. Once those declarations change, every place here that spells out the old names stops compiling. Nothing about behaviour needs to move; this is purely about names.

I could make the file compile with `using` alias directives that map the old identifiers to the new types, and touch nothing else. I don't want that. It keeps the unreadable names alive in this file, the other files that are changing alongside (the canvas loader, `MainBuffer`, `ModelManager`) are writing the new names directly, and an alias would leave `NoteNode` as the one place that reads differently. So I replace each use in place: the local variable types, the cast after `NewRow()`, the parameter type of the paste constructor, the return type of `GetRow()`, and both references to the helper's model table in the constructor (the `NewRow()` call and the `Rows.Add`). The member names themselves, such as `DONT_DISASSEMBLE_ME7368…Model`, the table property and the row's column properties, stay exactly as they are; only the owning type names change.

Because `GetRow()` is public and its return type changes, anything outside this file that stores its result in a variable typed with the old name will also need updating. The canvas code that builds shapes from rows, `MainBuffer.GetShowCode` and `ModelManager.GetTObjectRow` already point at `Common` and `DesignDataSet`, but I still need to search the rest of the project for lingering references to the old data set and helper names, including code that calls the paste constructor with a row variable.

Behaviour should stay identical. The null checks that exist today stay where they are: `W_35f5701b…_W` returns an empty string and `SaveLayout` returns early when the row is missing. The -1 diagram ID for a missing canvas and `ZOrder = 0` on creation are unchanged. I am not reshaping any logic while renaming, so the order of assigning the ID from the new row and adding it to the table also stays as is.

For verification the main thing is that the whole solution builds with no remaining reference to the old type names. Beyond that, a test should create a note on a canvas and confirm a row lands in the model table with the right kind, size and zero `ZOrder`; reopen it by ID and get the same bounds; paste from an existing row and see the text and image path copied; and run `SaveLayout` then `LoadLayout` to check position and size round-trip unchanged.